The OLAP form data provider has two problems. First, when a stored chart is passed in by its id alone, with no hierarchies or series level, its cube name stays empty. The data query then lacks the cube it needs. Second, when the ADOMD client cannot start on the host platform, opening a connection throws a type-initialization error that escapes as a crash. It should instead come back as the usual failed-result message. Both cases should return a clean result the user can act on.

Today `Compute` builds a `new AdomdConnection` and calls `Open()` itself. It only catches `AdomdException`, setting `output["result"] = false` and `errorMessage`. If the AdomdClient type fails to initialize, a `TypeInitializationException` is raised, which that catch misses. The analysis helper is getting a static `Connect` that opens the connection and turns that failure into a `UserErrorException` with a readable message. So here I use `AnalysisHelper.Connect` and widen the catch to take either exception type. I use an exception filter rather than catching all exceptions, so that real bugs still surface and the existing error-output shape stays the same. `Connect` disposes the half-built connection itself when type initialization fails.

For the cube name, I override `SetChartInfo`. Before calling the base, I note whether the chart arrived by id only: no `Hierarchies`, no `SeriesLevel`, and `Id > 0`. After the base runs, if that was true and `CubeName` is still empty, I fill it from `ChartInfo.GetChartInfo(chartInfo.Id)`. I check before calling the base because the base probably fills hierarchies from the stored chart, and the check must reflect what the caller actually sent. An explicit `CubeName` from the caller is left alone. A null `chartInfo` gives `byId` false, so nothing extra happens. Tests should cover three things: a chart given by id only ends up with its stored cube; a chart with its own cube keeps it; and a failing AdomdClient start yields `result = false` with a message instead of an exception.